The UI tests have no way to exercise actions that pop up the application's own message box. When a click shows "Declaratia nu are recipisa descarcata!" or a similar warning, the test blocks on the modal dialog and cannot check its text. The tests need to trigger such actions, have the dialogs dismissed automatically, and get back the messages that were shown, in order, so they can be asserted.

The test helper class for the UI can already run code on the UI thread, open the main form and wait for background loading. It cannot get through a modal message box. The application shows its own dialog form, whose type name is Form_MessageBox, and a call like PerformClick on the recipisa button does not return until that dialog closes. A test that wants to check the "no recipisa" or "no registration number" paths would simply hang.

I am adding a helper that takes an action and runs it directly on the calling thread. While it runs, a Windows Forms timer ticks every 50 ms, because the modal loop still pumps messages. On each tick it finds open forms of that type by name, collects the Label texts recursively, drops "OK" (probably the button caption if it is drawn as a label), joins the rest with newlines and closes the form. The timer is disposed in a finally block so it stops even if the action throws. I match on the type name and do not reference the type, because the type is probably not public. The new test should check the exact list of messages, for example a single "Declaratia nu are recipisa descarcata!".